The project no longer builds. The output-window message type enum from the common library now uses prefixed member names, and this file still initialises its message category with the old `Information` member, which doesn't exist anymore. Bring the file in line with the renamed enum so it compiles again and keeps defaulting to the information category, as before.

In two places this file declares `enCategory` of type `SOLNORIAOutputWindowMessageType` and initialises it to `Information` before calling `MILALIAOutWndMessageViewer.GetOutputWindowMessage`, which overwrites it through an out parameter. The enum's members now carry a `MESSAGE_TYPE_` prefix, so `Information` no longer resolves. Sibling files in the same namespace are being moved to `MESSAGE_TYPE_ERROR`, `MESSAGE_TYPE_WARNING` and `MESSAGE_TYPE_INFORMATION`. The information counterpart here is `MESSAGE_TYPE_INFORMATION`. Since the out call assigns the value anyway, the initial value only has to compile and express the same intent. I keep it as information and don't switch it to anything else.

The enum is nested inside `SOLNORIAOutWndMessageViewer`. Other files reach it through that qualifier, but here it is written bare. Rather than qualifying every use, I'll add a `using static` for `Mileria.SOLNORIA.Common.SOLNORIAOutWndMessageViewer` so the short type name resolves. I still need to check that this static import doesn't bring in members that clash with names already used in the file. I should also search the rest of the file for any other old-style member names, such as `ERROR` or `WARNING`, that would now fail. There isn't much to test beyond a clean build. A quick check that a returned message still lands in the information, warning or error bucket as expected would confirm the defaults weren't disturbed.